After the anaglyph setup popup is submitted once, a later "not right now" choice runs the change-settings callback instead of the "not right now" one. Submitting should run the settings callback once, and every later dismissal should still run its own callback.

Today `Submit` overwrites the `NotRightNowCallback` field with `ChangeSettingsCallback` and then calls `SetDefaultAnaglyphSettings`. That method saves the "VELVOLIO Anaglyph" preset, updates the cached `AnaglyphPreset`, and invokes whatever `NotRightNowCallback` holds when the response arrives. The overwrite is permanent. On any later "not right now" path through the same popup instance, the preset is still saved, but the change-settings callback fires. I could save the field and restore it after the response, but that is fragile with async coroutines. Two overlapping requests could restore the wrong value.

Instead I make the callback a parameter of a private overload, so the lambda captures it when the call is made. `Submit` passes `ChangeSettingsCallback`. The public parameterless `SetDefaultAnaglyphSettings` keeps its signature for existing callers and passes `NotRightNowCallback`, read at call time. The cached preset is still updated regardless of the response. A test should check that Submit invokes only `ChangeSettingsCallback`, that a later default call invokes `NotRightNowCallback` and not the settings callback, and that `AnaglyphPreset` is set in both cases.